The overload-disambiguation parameters on the `GetValueOrNull` extension methods are misspelled `_dammy` in both the settings-key helpers and the dictionary-archiver helpers. They should read `_dummy` everywhere so the spelling is correct and consistent wherever those signatures are read or generated.

Each `GetValueOrNull<T>` pair has a class-constrained and a struct-constrained version. The optional trailing parameter, typed `RequireClass<T>` or `RequireStruct<T>` and defaulting to null, exists only so the two overloads have different signatures. The compiler can then pick the right one based on whether `T` is a reference or value type. Nothing reads the parameter. Its name, `_dammy`, is just a typo for "dummy", and it appears in four signatures across two files: the `SettingsJsonKey<T>` overloads and the `DictionaryArchiver.Key<T>` overloads.

The fix is to rename the parameter to `_dummy` in all four places. Types, constraints and default values stay as they are, so overload resolution does not change. The only way a caller could break is by passing this argument by name. That seems unlikely, but a quick search for `_dammy:` across the project is still worth doing. No behaviour changes, so no new test is needed; a build that still resolves both overloads is enough.